The remote-masking route prefix "api/dbmasking" is hardcoded as a default in several places: both UseRemoteServer overloads on DalmeBexBuilder and the options class. Wire strings like header names and error-body fields are also written as literals. These can drift apart silently. The defaults should come from one shared definition so client and builder always agree.

Right now both UseRemoteServer overloads on DalmeBexBuilder default the prefix parameter to the literal "api/dbmasking". RemoteMaskingOptions.Prefix repeats the same literal. RemoteMaskingClient writes the "X-DalmeBex-Key" and "X-DalmeBex-User" headers and reads the "code" and "args" error fields as inline strings. RemoteContract already holds the shared JsonOptions, so it is the natural place for these values. I'll give it DefaultPrefix, ApiKeyHeader, UserHeader, ErrorCodeField and ErrorArgsField. The builder overloads then default to RemoteContract.DefaultPrefix. That has to be a const, because C# only allows compile-time constants as optional parameter defaults. A static readonly field would not compile.

Callers keep the same default value, so their behaviour does not change. The only difference is that the string now lives in one place. The doc comment on RemoteMaskingOptions still spells out "api/dbmasking", which is fine as long as the constant's value matches it. The backend endpoint mapping probably should use the same constants too, and that still needs a look. A test should pin down that the builder overloads and the options default to the same prefix. It should also check that requests carry the expected header names.